Two problems in this lab experiment script. First, the fault shaking never plays, because the shaking block waits for the counter to reach -1 and the counter starts at 0 with nothing obviously setting it to -1. Second, the pH-style reading can index with -1 when O2 or n(NaCl) is missing from the container. Shaking should start when triggered, and the reading should fall back to zero without an out-of-range lookup.

The counter `num` is declared without an initializer, so it starts at 0. The shake block only runs when `isShake && num > -3 && num < 0`. Its setup step is keyed on `num == -1`: it raises the flask and sets the pivot, then moves `num` to -2. From 0, that block never runs unless some other code writes -1 first, and the existing comment already admits this. The simplest fix is to make -1 the default value. Setting `num = -1` whenever `isShake` turns on would also work, but it would spread the logic around. `num` also counts passes, per its comment, so I still need to check any place that increments it or compares it against non-negative values, in case starting at -1 shifts a count.

For the reading, the `solidV > 0` branch indexes `yp_zhiliang` with `GetYPIndex("O2")` and `GetYPIndex("n(NaCl)")`. Only the else branch checks for -1, so a missing entry produces an out-of-range index. I plan to add both -1 checks to the same condition. If either entry is missing, control drops to the else path, and the existing comments say the value then stays 0 and the too-low warning shows. I'll update the comments to match.

A test should cover two things. Triggering `isShake` from a fresh instance should run the -1 setup once and end at -2. With solids present but no O2 entry, the reading should stay 0 and nothing should throw.